The item and inventory logic that handles the inventory, the store, saving through the super manager, and item abilities is cluttered with noise. Every null check on a cached component reference casts both sides to Object before comparing. A local counter in the inventory UI setup is declared and never used. The store item count helper uses an unclear variable name. This makes the code harder to read and to keep consistent with the cleanup going on in the other UI and skill scripts. The goal is plain, idiomatic checks and names, with no change to gameplay or save behaviour.

The class keeps several cached references: CS_superManager, CS_inventory, CS_store and CS_uiManager. Each one is filled lazily with GameObject.FindWithTag(...).GetComponent<T>(), where T is PlayerInfo, Inventory, NPC_Store or UIManager. Every guard around them is written as (Object)CS_x != (Object)null or (Object)CS_x == (Object)null. These guards decide whether to look a reference up again in Awake, SelectItem_reset, SelectItem_reset_Store, Call_InvntorySetting, Call_StoreItemSetting, Setting_ItemAbility and Clac_ItemPrice. They also decide whether saving through the super manager happens at all: Save_Inventory, Save_InventoryInfo, Save_EQUIPItem and InventoryList_SaveSort.

I want to drop the casts and write CS_x == null or CS_x != null. These fields are assigned from GetComponent, so the types are probably Unity components and derive from UnityEngine.Object. Comparing them to null directly then goes through Unity's overloaded equality, which also treats a destroyed component as null. That is probably what the cast was already doing, if Object here resolves to UnityEngine.Object. I still need to check which Object the file's using directives bring in. If it turned out to be System.Object, the old checks were plain reference comparisons, and the new ones would start treating destroyed components as null. That would be a behaviour change, even if arguably the intended one. The other way to tidy this, adding a shared helper for "is this reference alive", would mean inventing something new when the language already expresses the check directly. So I prefer the bare comparison.

In Call_InvntorySetting there is an int i_count = 0 that nothing in the loop reads. The foreach only calls CS_inventory.GetItem_Info and, when the manager exists, Save_InventoryInfo. I'll remove the variable. If anything later in the method still referenced it, the compiler would refuse to build, so the build itself confirms it was dead.

In StoreItemCount the local mathNumber holds list_Store.Count - 1. When that value equals 1 it triggers StoreItemList_ItemReSet(CS_store.StoreMaxSize()), and either way it is returned. I'll rename it to itemCount so the name says what it holds. The arithmetic, the comparison against 1 and the returned value stay exactly as they are. Nothing outside the method sees the name.

The rest of the class should not need to change, since only guard expressions and a local's name move. It still needs a look for any remaining (Object) casts elsewhere in the file, so the style ends up consistent. This fits the same sweep in the other scripts: removing redundant .ToString() on string literals, dropping an unused ad view count local in ADBuffManager, replacing magic loop bounds and enum casts in UIManager with named enum values, and replacing an enum cast in SkillBook with a literal 0.

For verification, the main thing to pin down is that behaviour is unchanged. The project should build cleanly, with no unused-variable warning from Call_InvntorySetting. Opening the inventory and the store should still lazily find the Inventory_root and Store_root objects on first use. Using, dropping or equipping items with the SuperManager present should still update the saved inventory list. Running a scene without a SuperManager-tagged object present should skip the save calls rather than fail on them. The store's reset should still fire when the count helper returns 1.